FightProp.MoveToTarget has two problems. First, the offset passed to it is ignored during the flight: the prop always flies to and settles on the target's own position, when it should settle on the target plus the offset. Second, if the prop is disposed while its start delay is still pending, the delayed start still fires and sends a recycled prop flying. A second call can also inherit a stale lifeTime. Fix this so that offsets are respected, disposal cancels a pending move, and each move starts fresh. FightCoin needs the same fixes.

Today MoveToTarget starts a dummy DOTween.To that runs for callback_time seconds. The OnComplete of that tween kills the jump sequence, stores moveOffset and moveTarget, and computes speed from the distance to target.transform.position. Update then calls MoveTowards toward moveTarget.transform.position. So moveOffset is stored but never used in either place, and a prop given offset (0, 1, 0) lands exactly on the target.

The delay tween is also never stored. Dispose kills the sequence but cannot reach the delay, so a prop returned to the pool can later have its pending OnComplete set moveTarget on it. lifeTime is reset only in Dispose, so a retarget that skips Dispose keeps the old count.

My plan is to keep the delay in a Tween field and kill it in Dispose next to sequence.Kill(). Because Kill is an extension method, a null field is fine. I'll add target.transform.position + moveOffset to both the speed calculation and the MoveTowards destination, so the speed still matches flyTime for the real endpoint. I'll also reset lifeTime when the move begins. FightCoin gets the same field, the same kill and the same offset, including in its release_dis check so release happens near the offset point.

The tests should cover two things. A prop retargeted with a (0, 1, 0) offset should end near target + up. A coin moved and then disposed before its delay, then taken from the pool again, should stay active after the delay would have fired.